Many of the simple getters in the MIME handling class in the ODataProvider namespace copy a field or a call result into a local variable named `result` or `part` and then return that variable on the next line. This adds noise to accessors that should read as one-liners, such as GetDontFoldHeaders, GetMaxParts, GetBoundary, GetParts, and the CreatePart/CreateChildPart factories. I want these accessors to return their value directly so the class is easier to scan and review. Every method must keep its exact name, signature and return value, so callers and subclasses see no difference.

Right now each of these accessors follows the same pattern. It declares a local of the return type, assigns a field or a call to it, and returns the local. GetDontFoldHeaders, GetAutoJapaneseCharset, GetAllowMissingBoundary and GetSanitizeFilename read `this.`-qualified boolean fields. GetMaxParts, GetTempFilePath, GetDontQuoteBoundary, GetAllowBlankLineBeforeHeaders and GetParts read fields without the qualifier. GetBoundary and GetPartContentType return `rootPart.Y()` and `rootPart.nq()`. CreatePart and CreateChildPart each build `new MimePart(false, this)`. In every case the local is used exactly once, on the line right after it is assigned. The code is not wrong. It is just twice as long as it needs to be, and the temporary suggests there might be extra logic when there is none.

The fix is to collapse each body into a single return of the same expression. I am choosing that over turning these methods into C# properties or expression-bodied members. Properties would change the public surface that callers, and possibly subclasses, depend on. Expression-bodied syntax would mix styles with the surrounding setters and other methods, which use ordinary block bodies. I also leave the `this.` qualifier where it already appears and omit it where it does not. Normalising that would widen the change without making it any clearer.

Semantics need care in a few places. For the field getters, reading the field into a local and returning it is the same single read as returning the field directly, so nothing changes. GetBoundary and GetPartContentType still call `rootPart.Y()` and `rootPart.nq()` exactly once. Their side effects and their behaviour when `rootPart` is null stay as they are, and I am not changing what those opaquely named methods do. CreatePart and CreateChildPart still construct a fresh MimePart with `false` and the owning instance, so callers get the same result as before; neither method is declared virtual, so a descendant class cannot override them as the doc comments describe. Both factories are identical, and I leave them that way. Merging them would remove one of the two entry points the comments mention. GetParts still hands back the live `parts` list reference, not a copy.

Nothing else in the project should need to change. No signature, access modifier or return type moves: the factories stay `protected internal`, and the getters stay public and non-virtual. No doc comments need editing. I should still check that nothing else touches these exact lines, for example a tool or script that generates them, but the change is confined to method bodies.

Because behaviour is meant to be identical, a test should pin that down rather than anything new. Setting each option through its setter and reading it back through the matching getter should round-trip, as with SetAutoJapaneseCharset, SetAllowMissingBoundary, SetSanitizeFilename and SetAllowBlankLineBeforeHeaders. GetBoundary should return whatever boundary was set. GetParts should return the same list instance on repeated calls. CreatePart and CreateChildPart should return distinct new MimePart instances on each call. If such tests already exist, they should pass unchanged, and that is the main evidence the cleanup is safe.